When a bit field list is written with spaces after the commas, as in "Ready:0, Busy:1", the bits after the first are named with a leading space, such as " Busy". Warnings name them the same way. Names and bit indices should ignore surrounding whitespace, so ordinary readable lists give clean names.

This code parses one name:bit pair from a bit field list. The pair has already been split at commas, and then at the colon into values. When there is only one part, the code warns about a missing bit index and keeps values[0] as the name. When there are two or more parts, values[0] becomes the name and values[1] the bit, and any extra parts produce a warning. Nothing trims these strings, so the space after each comma stays on the next name. It also ends up in the warning text for StrMissingBitIndexForBitNamed_0_ and StrAdditionalValuesForBit_0_WillBeIgnored_.

I'll trim at this point, on the name and the bit in both branches, rather than touch the comma split upstream. I don't know every caller of that split, and trimming here covers spaces on either side of the colon too, for example "Busy : 1". A test should check that "Ready:0, Busy:1" yields "Busy" with bit 1. It should also check that " Busy" alone gives a warning naming "Busy".